The image-frame classes each name the same operations differently: info filling, stepping back one frame, and enumerating a frame range. Callers such as the properties dialog cannot treat any image frame uniformly. ImageCollection2 should expose these under the shared names every frame type uses.

ImageCollection2 fills image info through PopulateInfo and enumerates a range through GetRangeEnumerator. Its stub in the frame-navigation slot is called IsGrayscale. The other frame types use their own names for the same things: CreateImageAttribute, FillImageInfo, UpdateImageInfo, and a two-argument GetEnumerator overload. The IImageFrame member in that slot is HasAlpha, which does not match what the interface's navigation group describes. VideoReader and PdfPageSource treat that slot as a step back one frame. So I align everything on FillInfo, MovePrevious and GetFrames. I rename rather than add forwarding aliases, because the old names are misleading and would keep the inconsistency alive.

Only the signatures change here. PopulateInfo's empty body and the false returned by the old IsGrayscale stay as they are. GetFrames still returns a RangeEnumerator over start and count, and the argument-less GetEnumerator is untouched. The second argument's meaning probably differs between types: count here, stop or end elsewhere. That still needs a look. Callers like MainForm must switch to FillInfo, and any remaining users of the old names need updating. A test should check that each frame type is usable through IImageFrame with FillInfo, MovePrevious and GetFrames, and that GetFrames yields the expected range.